The interop layer uses a 24-byte placeholder struct called NativeBlock24A. It appears in the signature of the native call that returns an interference's entity block-reference path, and in the managed wrapper that passes an ObjectIdCollection's unmanaged pointer into that call. The name says nothing about what the memory actually is. The struct should be named for the native object-id array it represents, so the P/Invoke signatures document themselves.

The 24-byte sequential struct NativeBlock24A is marked NativeCppClass. It is used as an opaque pointer target in Module1.GetEntityBlockRefPath. MemberInterference also casts ObjectIdCollection.UnmanagedObject to it before making the call. That cast makes it clear the block is the native AcDbObjectIdArray that backs an ObjectIdCollection. The placeholder name hides this, and it invites someone to reuse it for an unrelated 24-byte type. I'm renaming the struct itself to AcDbObjectIdArray rather than adding a second type or switching the parameter to IntPtr. That keeps the typed pointer, keeps the layout, size and padding fields as they are, and leaves the native entry point and calling convention untouched.

What has to change is every reference to the old name: the struct declaration, the extern signature, and the local variable and cast in MemberInterference. I still need to search the project for any other users of NativeBlock24A so nothing is left dangling. Behaviour stays the same because only a type name changes and the pointer still crosses the boundary unchanged. A test should confirm the project builds and that reading an interference's block-reference path still fills the collection as before.